The iiko Serilog sink writes Debug events into the iiko log at Warn level, so diagnostic noise shows up as warnings and clutters what operators read as real problems. Debug output should stop appearing as warnings, while Error, Information, Warning and Fatal keep their current mapping.

Right now the level-mapping test lowers the logger to `MinimumLevel.Verbose()` and logs a `Debug` message, and it expects that message to arrive as ("Warn", "Debug"). That expectation pins down the behaviour I want to remove: Debug is promoted to Warn. I am changing the sink's level handling in its own file so Debug no longer lands as a warning. That means this test should stop asserting the old mapping rather than encode a new one. The test should check only the levels whose mapping stays the same: Error to "Error", Information to "Info", Warning to "Warn", Fatal to "Error".

So I drop the Verbose minimum and the Debug call. I am not redefining where Debug goes here, and any test of the new Debug handling probably belongs on its own. With one fewer entry, the Fatal event moves from index 5 to index 4. The check that the exception travels with the Fatal entry therefore has to point at `Entries[4]`. The check on `Entries[0]` stays as it is.